Running a SQL script that contains GO separator lines in the query window fails today, because the whole text goes to the server as one command. Scripts split into batches by GO, in either case, should run batch by batch, and the status bar should still report success.

At present both paths send the whole text as one command. The query window sets the command text to the statement and calls ExecuteNonQuery once, and DbObjectSQL.ExecuteSql does the same in a single SqlCommand. GO is a client-side separator that the server does not understand, so a pasted script with GO lines errors. I will split the script with a case-insensitive multiline regex that matches lines holding only GO, with optional spaces or tabs and a trailing \r. Whitespace-only batches are dropped. Both callers then run each batch in turn on the same connection, so earlier setup still applies.

ExecuteSql should return the total affected rows across batches. Batches that report -1 are not counted, and if no batch reports a count the result stays -1. The test runs a two-insert script split by "GO" and by lowercase "go". It should check the message reporting 2 affected rows, the status text "命令已成功完成。", and that the table now has 4 rows.